On the 出库 (stock-out) screen, each line has a class box over its cell. When a line is deleted, its box stays behind. The boxes of the lines below also keep their old row numbers. The remaining lines can then end up paired with the wrong box, so a save records the wrong class (origin) for what is left. Deleting a line should remove that line's class box, and every remaining line should keep the class the user chose for it. The save should reflect exactly the lines and classes still on screen.

Each grid row on the stock-out form gets a ComboBox whose Tag holds the row index. The box is laid over its cell whenever dgvStock paints, through PlaceGridComboBoxes, because under Mono user-added rows raise no RowsAdded. GetUIStock later finds a line's class box by that Tag. Nothing reacts when a row is removed. If I type two lines and delete the first, the box tagged 0 belongs to the deleted line but survives. The old second line is now row 0, yet its box still says 1. A lookup by Tag for row 0 therefore finds the dead line's box and its class. The line I kept saves with the class of the line I deleted.

The fix belongs in a RowsRemoved handler on dgvStock. It disposes every box whose Tag falls in the removed range, from RowIndex up to but not including RowIndex + RowCount. It shifts every box at or above the end of that range down by RowCount. I considered rebuilding the boxes from scratch in the Paint pass, since that is where placement already happens. Paint has no idea which row vanished, though. Rebuilding would throw away each box's selected class, which is exactly what has to survive. Renumbering in place keeps the user's choices attached to their lines.

Disposing a box changes dgvStock.Controls, so I iterate over a copied list. The handler casts every ComboBox's Tag to int. That matches how the boxes are made today, but any ComboBox added to the grid later without an int Tag would break it. Using RowCount rather than assuming one row covers multi-row removals. The new row keeps its own box and is simply renumbered, so after deleting one of two typed lines I expect two boxes: the line left and the new row.

On the test side, the existing test StockOut_EachLineHasItsClassBoxOverItsCellAndKeepsItsClass types two lines into the new row inline. A deletion test needs the same setup. So I move that loop into a helper that takes the goods id and name and returns each line's box as GetUIStock would find it. The first test then just calls it with 牛奶.

The new test stocks 面粉 into its own warehouse and types two lines. It sets the first box to "2" and the second to "1". From the first test's expectations, "1" reads back as 小一班. The test then makes row 0 current and deletes it through mnuItem_Delete_Click. It pins two things. First, the grid holds exactly two ComboBoxes afterwards, so the deleted line's box is gone and nothing was left over. Second, after saving, the last stocking record has a single item whose origin_name is 小一班, so the surviving line kept its own class rather than inheriting the deleted one's.